The tender and bid file checker stops with an unhandled exception on some real-world packages, when it should report problems. A construction bid package with no "zbwj\施工电子招标正文" folder crashes while the tender file is being located. A professional-works estimate row whose amount, VAT or tax-exclusive amount is not a number crashes the parse. A bid file without the "是否为投标保函" data item crashes the bid-guarantee consistency check. Each case should be handled quietly or reported as a finding so the check runs to completion. The sibling checker for the same business has the same faults and needs the same fix.

For a CTB package, the checker calls Directory.GetFiles on packPath plus "\zbwj\施工电子招标正文" and takes the first file whose lower-cased name ends in "zb.xml". GetFiles throws when the folder is absent, so a malformed or incomplete package aborts the whole check. FirstOrDefault already allows for an empty match. The simplest fix is to check Directory.Exists first and use an empty array when the folder is missing. That sends the "no tender file" case down the same path as "folder present but no zb.xml". I still need to confirm that this path leaves the z_ reference values at their defaults and does not dereference a null file name later.

In the professional-works estimate list (table CZ01020161), the columns CZ0102016106 and, for the new format, CZ0102016107 and CZ0102016108 are read with decimal.Parse. A non-numeric value throws, even though the bid cost fields nearby already use TryParse. I could mirror those fields and store 0. But 0 is a plausible real amount, and it would hide the bad data or make it match a zero in the bill. I would rather treat an unparseable value like a missing column: the property stays unset. The comparison then reports that row as differing from the bill, so the user sees the problem without a crash. One shared out variable covers all three fields. The null checks on the elements stay in place.

The bid-guarantee check reads node.Value, where node is the CT01010050 item, in both branches of the zbSftbbh condition, and a missing item throws. The correct answer differs by branch. When the tender requires a bid guarantee letter, a missing item has to count as "not 是", so the existing error message is appended and err becomes false. When no guarantee letter is required, a missing item is acceptable and gets no error. A missing item therefore fails only when the letter is required.

The sibling checker, CheckOtherBussinessSgForYL, has the same GetFiles call and the same three decimal.Parse calls for CZ0302008806/07/08. Its own comment notes that the exception escapes because that try has only a finally. It gets the identical treatment so the two checkers behave the same. It also has a comment describing the old throwing behaviour, and that comment needs rewording to match.

Tests should cover these cases:
- A CTB package with the tender folder missing completes without throwing.
- An estimate row with text in the amount column leaves Amount unset, and the row is reported as different rather than throwing or reading as 0.
- With the new format, the same holds for Vat and AmountExclTax.
- The CT01010050 item absent with a guarantee letter required produces the existing "的值为“是”" message.
- The item absent with no letter required produces no message.
- Valid numeric values still parse exactly as before.